The data model's manager accessors, GetRunlineManager and GetManager<T>, are called all over the code without saying whether a missing manager should be created on demand or whether the caller is fine getting null back. Some callers rely on creation, others null-check and bail out, and nothing at the call site tells them apart. Every caller should state that choice itself so the behaviour is visible where it is used. For the geofence test-setup helpers, which create routes, runlines and digitized lines for exclusion-zone checks, the manager they write into must always exist.

The geofence test-setup code builds an exclusion zone for each scenario and then fetches a route manager through GlobalSingleton.DataModel.GetRunlineManager() to call CreateNewRoute with a fresh Guid. The hacker-runline setup fetches GetManager<RunlineManager>(), and the digitized-line helpers fetch GetManager<LinesManager>() before AddChild and Select. None of these calls says what should happen if the manager is not in the data model yet. The code right after each call assumes a usable object, because it calls methods on it with no null check.

Elsewhere in the project the accessor already takes a boolean in at least one place, for example GetManager<SurveysManager>(true). So the parameter probably exists today and has a default that the bare calls pick up silently. I want that default gone, so that each call site has to choose between creating the manager and accepting null. Once the parameter is required, every bare call stops compiling. That is the point: it forces a decision everywhere instead of leaving it to whatever the default happens to be.

The decision for this file is easy. Every setup helper goes on to create something in the manager it fetched, and a null result would mean a NullReferenceException halfway through a setup. So all of them pass true. That covers every GetRunlineManager call in the scenario setups, the RunlineManager lookup for "Hacker Runline", and the three LinesManager lookups in the digitized-line helpers. I am not touching the comments about the route landing in the runline manager rather than the MissionPlan manager used by CreateHackerGrid, or about repeated runs creating duplicate routes. Those describe behaviour this change does not affect.

One alternative would be to keep the optional parameter and only change the default. That would keep the ambiguity I am trying to remove, and it could quietly turn a cleanup path into a creation path. Another would be separate named accessors for "get or create" and "get if present". That would touch the data model API more heavily than the codebase's existing habit of passing a flag, so I am keeping the flag and making it mandatory.

The edge cases sit in the other call sites, not here. Teardown and cleanup code, such as the buoy deleters that detach from the transmitter and then check the manager for null, must pass false. Otherwise finishing a delete could create an empty manager that was never there before. Call sites that chain managers, like GetManager<GeofencesManager>().GetChild<ExclusionZonesManager>(), need the flag at each step. I still need to go through the remaining callers across the project and pick the right value for each based on whether a null check follows. While fixing compile errors I will probably also fill in other now-required arguments in the same files, such as getDbSurvey and drawPolyline.

For testing, I want each setup scenario here to run against a data model that has no runline or lines manager yet, and to confirm that the route, runline or digitized line ends up in a manager and is selected. On the teardown side, a test should pin down that deleting a buoy while its manager is absent returns quietly and leaves no new manager behind.